The paginated list of a country's charities comes out wrong. Each page is cut from the list before duplicates are removed and before it is sorted newest first. So the pages do not follow one consistent order, and a page can end up short. Pages should come from the full, de-duplicated list ordered by ID descending. Separately, creating or updating a charity without any amounts fails instead of saving with no amounts.

In the paging method, allOrganizacionDonacion is skipped by cantidad * pagina and taken by cantidad first. Only then is Distinct applied with ComparadorOrganizacionDonacion, and OrderByDescending on ID runs last, on that one slice. That means the ordering only rearranges items within a page. Which items land on a page depends on whatever order the source happens to have, and duplicates inside a page shrink it. The fix is to do Distinct, then OrderByDescending(ID), then Skip/Take, so every page is a window of one stable, de-duplicated sequence. CantidadPaginas is still computed from allOrganizacionDonacion.Count() before de-duplication. I'm leaving that alone here, but if duplicates really occur the count could exceed the real number of pages, so it probably deserves a look. The existing test that asserts the second page holds the second charity added now has to expect the first one added, since newest comes first.

In the method that maps an incoming organization onto orga, string.Join over organizacion.Montos.ToList() throws when Montos is null. I'll store null in that case rather than an empty string, so "no amounts" stays distinct from a stored empty list. A test should post a charity without Montos and check that it saves.